Two bugs in character select. First, on the first load no character is active yet, so the saved skin is always reset to 0. Players lose the skin they last picked for their last character. Second, if paying for a character unlock fails, for example because the player lacks enough soft currency, every later unlock attempt is blocked until the scene reloads. The saved skin should be restored on first load, and a failed purchase should leave unlocking usable.

When the saved skin is loaded, activeSkin is forced to 0 whenever lastCharacter differs from activeCharacter. On the first call activeCharacter is still -1, so any saved character trips that check and the skin is dropped. I only want the reset when a character is actually active, so I'll guard it with activeCharacter > -1. On first load the saved skin then belongs to lastCharacter, and switching characters still resets it. That skin id can now reach UI_CharacterInfo for a character with fewer skins than the buttons cover. So that clamp also needs to fall back to 0 when the id is at or past activeCharacter.skins.Length.

In the unlock coroutine, the failed-payment branch just does yield break and never clears _unlockFlow, which blocks later unlocks. I can't clear it right away. If the coroutine finishes on its first step, the assignment from StartCoroutine probably happens after it, and that would overwrite my null. So I yield one frame, then clear it. A test should check two things: after a failed payment a second unlock can start, and a saved non-zero skin survives the first load.